The spike script `pinchos` (and similar scripts nearby) is cluttered with redundant casts: float literals written as `(float)1.6`, and a coroutine yield wrapped in `(object)`. This makes the code harder to read and maintain. It should use idiomatic C# literals and plain yields, with identical runtime behaviour.

Today `Start` sets the "PinchosUD" clip speed to `(float)1.6`. `StopAnim` sets it to `(float)0.3`, plays "boton1" and "boton2" on the two buttons, yields `(object)new WaitForSeconds(4f)`, then restores the speed with `(float)1`. The casts are noise. A suffixed literal such as 1.6f is the normal way to write a float constant. The `(object)` cast adds nothing, because an `IEnumerator` yield already accepts any object. The same cleanup is happening across the elevator and balloon scripts, so this file should match them.

The only real care is precision. `(float)1.6` and `1.6f` both give the nearest float to 1.6, and 0.3 and 1 behave the same way, so the speeds are unchanged. The four-second wait, the clip names and the order of calls all stay as they are. There is no new logic to test. A quick check that the spikes still run at 1.6×, slow to 0.3× for four seconds after the buttons are triggered, and then return to normal speed is enough.